The ExtractProfil buffer helpers in Module1, which free a buffer and index into one, take parameters typed as std.dg, std.dh, std.dj and std.dl, and RecordVectorAt returns std.dy*. Those names say nothing about what the buffers hold, and the helpers are hard to read and easy to mix up. The std plumbing types are being given descriptive names that state the element kind: byte, int, double, or the 12-byte record. These helpers should use those names too, so that they still compile and their signatures say what they accept. The behaviour must not change.

Each helper treats its argument as a pointer to a struct whose first field is the element pointer _Myfirst. The Free variants read the first 8 bytes as a ulong and call Module1.ens on it when it is nonzero. The At and AtConst variants add index times the element size to that pointer: 1 for byte, 4L for int, 8L for double and 12L for the record. None of this logic depends on the struct's name. The only trouble is that the parameter types are the opaque dg, dh, dj and dl, and the return type of RecordVectorAt is dy.

The std namespace declarations are being renamed. dg, dh, dj and dl become ByteVector, IntVector, DoubleVector and RecordVector, and dy becomes Record, still marked with StructLayout Size = 12. After that rename the old names no longer exist, so this file will not compile until its signatures follow. That forces the change here, and it also answers the question of scope. I could leave aliases for the old names or add wrapper overloads, but that keeps both vocabularies around and defeats the point. The smallest correct edit is to replace the type names in place.

I will leave the method bodies exactly as they are: the raw *(long*)a reads, the multipliers, and the nonzero check before ens. I could rewrite them to use a->_Myfirst now that the struct names read well. That would be a behaviour-neutral cleanup, but it widens the edit, so I will hold it back for a separate change. In RecordVectorAt, the local variable and the cast also name dy, so both must move to std.Record. Otherwise the return type and the body disagree.

The element sizes have to stay consistent with the renamed structs. Record keeps its 12-byte size, which matches the 12L stride, so nothing shifts. The ByteVectorAt and ByteVectorAtConst pair, and the same pairs for the other types, stay identical apart from their names. Other callers of these helpers probably pass pointers cast to the old type names. The whole project still needs a search for any remaining reference to std.dg, dh, dj, dl or dy, as the other rename hunks are doing for ec, ea, eb, eq and the allocator types.

This is purely a type rename, so the main check is that the project builds. Beyond that, a test should pin down that ExtractProfil produces the same output as before on a known input. A small unit check could also build each buffer by hand and confirm that the At helpers return the base plus index times 1, 4, 8 or 12. It should also confirm that the Free helpers skip a null pointer.